On the spell panel, the Confirm button only turns on when the spell point total differs from the saved profile. A change that shifts levels between spells but leaves the total the same cannot be confirmed or saved. Confirm should turn on whenever the points or any spell level differ from what is saved.

In SpellTabController, after each step the code compares only DataManager.hero.SpellPoint with the local spellPoint to decide confirmBT.isEnabled. So when the local levels differ from the saved ones but the point total matches, Confirm stays off. I want the check to also compare Spell1 through Spell4 against lvSpell1 through lvSpell4. I am keeping the comparison against the saved profile, not switching to a "dirty" flag, because undoing every step should still turn Confirm off. SaveProfile writes the levels back, so after saving all five values match and Confirm goes off until the next change. I'll update the Awake and SaveProfile comments to match.

The existing test in SpellTests confirms, reloads the profile and checks (0, 1, 4). I'll rename it and extend it. After the reload it does Down(2) then Up(3), expecting Confirm to be on. That pins down that a level difference, not only a point difference, turns the button on.